The `catalogo` example command parses the chart-of-accounts layout itself, splitting lines and calling the typed catalog methods one record at a time. This duplicates the layout loader the library already has. That loader can't be used from outside because it is private. The library should expose layout loading for the catalog so the example and other callers use the same parsing. A test should show that loading from layout text gives the same sealed document as building it through the typed calls.

Right now `Catalogo` passes `Contabilidad001` a lambda that splits the layout on '\n', trims '\r', and splits each line on '|'. On `[CATALOGO]` it calls `Agregar_Catalogo` with the month cast from an int, and on `[CTAS]` it calls `Agregar_CtasCatalogo`, parsing Nivel as an int and Natur through `Enum.Parse`. It stops at the first nonzero `_codigoError`. The library already has `Agregar_Catalogos(string layout)`, which reads the same record formats. The example reimplements it only because that method is private. Keeping two parsers means they can drift apart, for example on how unknown lines, blank lines or bad numbers are handled. The example's `int.Parse` would throw rather than return an error response.

The simplest fix is to make `Agregar_Catalogos` public and reduce the lambda to a call to it. The sealing and generation delegates stay as they are. I'm not adding a new wrapper, because the existing method already has the right signature and returns a `RespuestaInterna`. The command's doc comment should also stop describing the field layout, since that format now belongs to the library. In the test, I'll extend the catalog case so that after the typed-call check it loads `catalogo.txt` (Mes "3") with `Agregar_Catalogos`, seals it, and then generates the file. That pins down that the public layout path succeeds, seals, and writes without error.